The stunt lock and stunt buttons in the Vault event can be reached while the gymnast is still standing, but they belong to the in-air moment of a jump. Stunts should show only once the gymnast is airborne. The tests should confirm the lock is absent before the run-up, and still leads to the store once it appears.

Today the Vault test taps "Tuck Flip" right after StartVault and expects the tap to be refused because the flip is locked. That quietly assumes the stunt controls are on screen from the start. Once they show only in the air, a tap that early meets nothing. So the test should first prove "Stunts Lock" is not on screen, using the same "(X is not on screen)" message the menu tests use. Then it runs Play.RunUp, taps "Hand Jump Button" and waits 1.6 so the gymnast is probably in flight. Only then should it tap "Tuck Flip" and expect "(Tuck Flip did not take the tap)".

The edge cases are timing and wording. If the wait is too short, the lock is not yet shown and the test fails on visibility, not on the lock. That gap is worth keeping in view. The later steps stay the same: tapping "Stunts Lock", accepting "alert Buy" and landing on "Store Screen". I also want the other tests to follow the same pattern of not reaching screens too early. The menu test should check that Store is absent on the event selection screen. The beam and trampoline tests should tap Play before picking an event, since the events are probably no longer on the first screen.